The main window's 系统 menu offers only logout and exit, so users cannot update the program or clear cached runtime values without leaving it. The menu should start with 系统更新, then 清除缓存, then a separator, ahead of 注销. The startup test should confirm that order. It should also confirm that clearing the cache drops a cached value, and that an update against the server's empty list leaves the window running.

The startup test currently checks the menu captions and that the new main form is active, then runs cmd://Application/Exit and expects isExitSystem to be set and the form disposed. Nothing checks the 系统 menu itself. Since the menu now gains update and clear-cache entries, the test should take main.menuBar.Items[0] and assert that its first four item texts are "系统更新", "清除缓存", "" (the separator) and "注销". For clear cache, I set a runtime value, Galaxy.Tests.Cached, with a lifetime of 30. I click the clear-cache item and assert the value reads back null.

The update item is the edge case. Its Click handler closes the main form when isExitSystem ends up set. With an empty server list, no update should happen and nothing should exit. So after clicking it I assert isExitSystem is still false and that main is not disposed. Running these checks before the existing Exit command keeps that final exit assertion meaningful.